The visualization code generation project no longer builds cleanly: the CodeGenerationVisu class is split across several source files but is not declared consistently, and many files carry unused using directives. It should compile again and warnings from stale imports should go away.

At least one other file already declares CodeGenerationVisu as an internal partial class, but this file declares it without the partial keyword. C# needs every part to carry it, so the declaration here probably breaks the build. This file also declares the shared state itself: the readonly _context and _visuFb fields, the LOOP_VAR and DEACTIVEPARENT_LOOK constants, and the LMBuilder and LMHelp properties. Since these members are probably declared in another part of the class, keeping them here would make duplicate definitions once the parts merge. I mark this declaration partial and drop those members here rather than keeping a second copy, so there is one source of truth. I still need to confirm the other part declares each member with the same type and modifiers.

The using of PELTELOR.ElreVia.Core.Extension looks unused here. Across the project I remove other imports that nothing references. Each removal must still compile, since an extension method can hide an import that only looks unused. A full build with no CS0260 and no duplicate-member errors is the check, and the deactive-look paint wrapping should still generate the same code.